The suite UI tests create their host window at a default location and leave the mouse wherever it happens to be. If the cursor is over the form, it can cause hover effects and make runs differ from machine to machine. The window position and mouse position should be fixed, as they already are in the TEOAE module's own tests.

The setup currently builds the host Form with only a Size of 1040 by 800. Windows therefore chooses where the form appears, and the cursor stays wherever the previous action or the developer left it. If the pointer lands over SuiteMainControl, mouse-enter and hover handling can fire, which probably changes what the tests see and makes them fragile. The TEOAE module's tests (TeoaeHost) already avoid this by moving the mouse out of the window. I want the suite setup to do the same, so both setups work alike.

I set Cursor.Position to Point.Empty. I give the form StartPosition Manual and a fixed Location of (100, 100). Together these keep the top-left screen corner outside the form, so the cursor cannot rest over it. I do this before the form is shown and before the RegionalSettingsDialog handler is registered. A test should check that layout-sensitive assertions stay stable from run to run.